Enqueue reads the per-key dedicated infrastructure from the shared dictionary after releasing the overall execution lock. When several threads enqueue, or create dedicated threads, at the same moment, this unguarded read can fail or behave unpredictably. The lookup should happen under the same lock as the creation.

Right now Enqueue takes _overallExecutionLock, and inside it, when needed, calls HandleDedicatedServiceThreadCreation for the command's key. Then it releases the lock and only afterwards indexes _dedicatedForCommandKey to get the infrastructure. That indexing runs outside the lock while another thread may be adding a key for a different command. If the dictionary is an ordinary Dictionary, which is probably the case, a read during a concurrent insert is undefined and can throw or return garbage. The fix is to do the lookup inside the try block, store it in a local declared before Monitor.Enter, and only then leave the lock.

I prefer this to switching the collection to a concurrent dictionary. The lock already guards creation, and a single narrow move keeps check, create and fetch atomic. The later Queue.Enqueue call stays outside the lock as it is now.

Still to check: whether anything else reads or removes entries from _dedicatedForCommandKey without the lock. If removal exists, the fetched infrastructure could be torn down between the lookup and Queue.Enqueue.

A test should enqueue many commands with distinct keys from parallel threads. It should confirm that no exception occurs and that every command reaches its key's queue.